The pooled list screens in the Pokemon slot views and related mini-games have awkward leftovers. There are names like `_go` and `_score`, and `(TopGame[])(object)param` casts through `object` for no reason. The behaviour should stay exactly the same, but the code should be easier to read and maintain.

In this list view, GetGameObjectItem creates a new row from itemTemp under listContent when no pooled row is free. It adds the row to itemPools, activates it and returns it, all through a local called `_go`. The response handler casts the params array with a double cast through `object`. That is redundant, because `object[]` converts to `TopGame[]` directly, and the runtime check is the same. It also keeps a throwaway `_score` local just to call SetData. I'll rename the local to `instance`, drop the middle cast and chain GetComponent with SetData.

The existing comment still holds: the whole params array is cast, so senders must pass the TopGame[] itself as the argument list. A mismatched payload throws an InvalidCastException, just as it does now. Row hiding and pool reuse stay untouched. The sibling history, TrenDuoi, CaoThap and MiniPoker views get the same cleanup so they read alike. A test only needs to confirm that the rows shown and the pool growth are unchanged.